Registering, unregistering and then re-registering a PIM index type currently breaks. A second unregister of the same type ID throws, and a re-registered type lingers in the unregistered set. The auto-index timer also checks the raw field rather than the property. Register/unregister cycles should work repeatedly without errors.

Today, unregistering moves the entry from indexes into unregisteredIndexes with Hashtable.Add. Registering adds to indexes but never clears the matching entry from unregisteredIndexes. So after one unregister, a re-register, and a second unregister, the Add call hits an existing key and throws ArgumentException. It also leaves a registered type listed as unregistered in between. The fix has two parts. When a type registers, I remove its ID from unregisteredIndexes, which is a no-op if the ID is absent. When a type unregisters, I use indexer assignment so the latest parameters overwrite any stale entry. Either part alone closes the crash, but I want both so the two tables never hold the same ID at once.

Separately, the auto-index tick compares activePIMIndex directly against string.Empty. I'll switch it to the ActivePIMIndex property so any logic in the getter applies. Whether that getter does more than return the field still needs a look. A test should cover register, unregister, register, unregister for one ID with no exception, and check that unregisteredIndexes lacks the ID while it is registered.